Every management dialog builds its own OK and Cancel buttons and sets the same fixed-dialog form properties by hand. This includes Find Record, the connection dialogs, Open Job, Voice Code and others. The copies are hand-placed and easy to get out of step. Dialogs should share one consistent layout: fixed border, centred on the parent, not in the taskbar, with OK and Cancel in the bottom-right corner.

The Find Record form constructor currently creates an OK button labelled "Find" at (156, 76), with no DialogResult and a Click handler, u_ok_Click. It creates a Cancel button at (237, 76). It then sets Text, ClientSize (324×112), FixedDialog, no maximize or minimize box, no taskbar entry, CenterParent, and AcceptButton/CancelButton, and adds both buttons with the other controls. The sibling dialogs repeat this block with different sizes and positions. The button positions always sit the same distance from the bottom-right corner: 168 and 87 from the right edge, 36 from the bottom. That lets the base dialog compute them from the client size.

I am putting a protected helper on GARVARENBaseDialog that takes title, client size, OK text and OK DialogResult, adds both buttons itself, and returns OK. The return value lets callers attach handlers or keep u_ok. Find passes DialogResult.None, so u_ok_Click still decides when to close. I keep Controls.AddRange for the field controls but drop the buttons from it, because the helper already adds them. A test should check that the buttons keep the names u_ok and u_cancel, land at (156, 76) and (237, 76), and that Cancel still closes the dialog.